The download helper and its sibling utilities are cluttered with redundant argument arrays. Every call to Utility.Error passes an empty object array even when there is nothing to format. Every Dispatcher.BeginInvoke call passes one too, although the lambda takes no arguments. string.Format calls wrap their values in explicit arrays. This noise makes the progress-reporting and error-handling code hard to read and easy to get wrong. The wanted outcome is plain, idiomatic call sites with identical runtime behaviour in every message and progress update.

Right now the download class reports progress by marshalling updates onto the Progress and Information controls through Dispatcher.BeginInvoke. Every such call passes new object[0] as a second argument. Its failure paths, in the catch block and in the completion handler when Arguments.Error is set, delete the partial file, call Utility.Error with an explicit empty array, and shut down. The progress text is built with string.Format and a hand-built object array. None of this is wrong, but the arrays carry no information.

The root cause is that Utility.Error declares its second parameter as a plain object[], which forces every caller to build one. I'll change that parameter to params object[]. Callers can then pass only the message, and anyone who needs formatting can still pass values inline. BeginInvoke and string.Format already accept a variable number of arguments, so the explicit arrays at those call sites can simply go. The same cleanup applies to the extraction helper, the other utility that calls Error, and the main window's PatchWorker_RunWorkerCompleted handler. Changing the signature without updating callers would still compile, because a params parameter still accepts an explicit array. I'll still sweep all of them for consistency.

One edge case needs care. Utility.Error passes the message through string.Format even when no arguments are supplied. An exception message containing braces could therefore throw. Calls like Error(Error.Message) behave the same as before on that point, since the empty array was already being passed. A quick check should confirm the download and extraction status text is unchanged, and that the error dialog still appears before shutdown.